The old stock report for production planning (R_RaportZapasowOLD) builds its "Suma zamówień" column from open customer orders. That column is then added to the projected stock before replenishment quantities are proposed. Customer orders are demand, not incoming goods, so counting them as future stock inflates the projection and makes the proposed replenishment too low. The column should instead reflect unfulfilled orders placed with suppliers, matching how it is used. The class summary and comments should describe this correctly.

The report loads documents through PobierzDokumentyTypuMagazynuStatusemOdDatyWystWrazZpozycjami. It currently passes TypDokumentuGT.ZK with status Zamówienie_nie_zrealizowane, an issue-date bound one year back from server time, and an optional warehouse filter. A second client-side pass keeps only documents with DataWyst strictly after today minus one year. The summed quantities end up in "Suma zamówień". Later, in the replenishment-proposal code, that value is read as zam and added straight to zap ("Stan wyliczony") before the quantity rules run. Adding quantities to projected stock only makes sense for goods that are on their way in, which means supplier orders. With customer orders, the stock appears higher exactly when demand rises, and the proposal comes out too low.

The usage is right and the source is wrong, so I am changing the document type from ZK to ZD. I keep the status filter, the date window including the second pass, and the warehouse filter as they are. I am not changing the addition to subtract customer orders. Production demand is already a separate part of the report, so counting customer orders there as well would likely double-count them. The class summary says "open customer orders" and the comment above zap += zam says "Customer order quantities". Both need to say open supplier orders. The column header "Suma zamówień" is generic, so it can stay as it is.

To test this, set up one product with an unfulfilled ZD and an unfulfilled ZK in range. "Suma zamówień" should include only the ZD quantity, and the proposed replenishment should reflect stock plus that ZD quantity. I also still need to check that ZD documents are stored per warehouse, so the mag filter works the same way it did for ZK.